The form's designer setup code casts each new ColumnHeader (nameHeader, referenceHeader, folderHeader) to ColumnHeader, which it already is. The cast is noise and triggers redundancy warnings. This is part of a wider cleanup of redundant constructs across the add-in. The code should read cleanly with no change in behaviour.

In InitializeComponent, the list view's three column headers are built with `(System.Windows.Forms.ColumnHeader)new System.Windows.Forms.ColumnHeader()`. The `new` expression already has that type, so the cast does nothing at runtime and only clutters the code and raises an analyzer hint. The same cleanup pass is tidying other files. It collapses a ternary that returns false/true into a plain boolean expression, replaces the literal "Evolve" with `MailItemUtil.EVOLVE_PLATFORM`, and drops redundant `ToString()` calls and a redundant `Substring` length argument. This header fix belongs with those.

I'll drop the cast and keep the plain construction. Assignment order relative to `SuspendLayout` stays the same, and so do the field types. Since this is designer-generated code, the designer may re-add or rewrite this section on a later save, so the change is cosmetic. No test is needed beyond a build and a check that the form still opens with its three columns.